Several statistical functions in the formula parser give wrong answers or crash on ordinary input. Excess kurtosis goes wrong for large samples. Median and percentile fail on an empty range. Mode ignores a repeated run at the very end of the sorted data. Percent rank ignores ties, and it returns nonsense for a value below the minimum. The two-series routine rejects exactly two points. Entries that fail to parse can leak into the data. Each case should return a correct result or the usual formula error string, because spreadsheet users rely on these values.

Kurtosis comes first. The coefficient n(n + 1) is built from ints, and so is the product (n - 1)(n - 2)(n - 3), before it is multiplied by std. The denominator (n - 2)(n - 3) in the correction term is also an int product, even though its numerator starts with 3.0. The old comment says the products become double only at the division by std, which is too late. The int products overflow once n reaches the low thousands, and the result silently turns to garbage. Casting the first operand of each product to double fixes this. Converting the whole routine to long would only push the overflow further out.

Median and percentile both trust processList to return at least one value. Median then indexes around data.GetLength(0) / 2, which on an empty array probably throws. Percentile computes 1.0 / (dataLen - 1), which is -1 for zero points, and then walks the loop with a negative step. I return FormulaErrorStrings[it] as soon as the array is empty. That matches how these functions already report bad input. The single-point case in percentile stays as it is, since the comment explains that rSize becomes infinite and the last point is returned.

Mode only updates pos and mode inside the loop, when a run breaks. A run that reaches the end of the sorted array is never compared, so the most frequent value is lost whenever it is also the largest. The loop body is the natural model for the fix: after the loop I do one more check of curLen against pos and take the last element as the mode. The existing behaviour for data with no repeats, an empty string, stays as it is.

Percent rank is the trickiest. Finding the first index i with arr[i] > x is fine. But the tie loop then scans forward from i for entries equal to x, and on sorted data those cannot exist, so j is always 0. The denominator also reduces to len - j - 1, which is not the intended formula. What ties need is a count of how many entries equal to x sit below i - 1, so that the rank is the number of strictly smaller entries over len - 1. I scan backwards from i - 2 while entries equal x, guarding the index at zero, and I use (i - 1 - j) / (len - 1). If i is 0, x is below every point, i - 1 is negative, and the only sensible answer is the error string. The interpolation step toward arr[i] still needs a look, to confirm that it still lines up with the corrected base.

The two-series routine that reads yArr and xArr rejects len <= 2. Two points define a line and are valid input, so the bound becomes len < 2. The length-mismatch check stays.

In processList, when parsing an entry throws, the catch block does nothing, and arg probably keeps whatever it held before. The following filters, "only numeric entries" in one branch and "every non-empty entry" in the other, could then keep text that should be dropped. Clearing arg in both catch blocks makes a failed parse count as blank. Tests should cover these cases: kurtosis at a large n compared against a double-precision reference; median and percentile on an empty range; mode with the run at the end; percent rank with ties, with x equal to the minimum, and with x below the minimum; the two-series routine with two points; and a range that mixes text with numbers.